The banner-show and interstitial-request methods in AdManager bail out early when ads have been removed. A maintainer wants them restructured so the ad work runs only inside a positive check, matching the preferred style, with identical behavior for users who have or haven't removed ads.

Right now ShowAdmobBanner and RequestAdMobInterstitial each start with an early return when AdsRemoved is true. Otherwise the banner loads a fresh AdRequest, shows, and gets marked loaded through setBannerLoaded, or a new InterstitialAd is built from interstitialAdUnitId and loaded. Nothing is broken. The aim is readability and consistency, probably with the other methods in this class, so I'm inverting the condition and wrapping the existing calls in a block guarded by !AdsRemoved. The calls and their order stay exactly as they are.

The point to keep is that the two paths stay the same. When ads are removed, neither method should touch the banner, call setBannerLoaded, or replace the static interstitial field. A test should pin both sides. With AdsRemoved true, no load or show happens, the banner stays unmarked, and any existing interstitial reference is left untouched. With it false, the banner is loaded, shown and marked loaded, and a new interstitial is created and loaded. Callers elsewhere still need a quick look, but since the signatures and behavior stay the same they probably need no change.